Code that holds an IfcPileConstructionEnum only through the interface, without knowing which schema-specific class is behind it, cannot read or set the enumeration value. It has to cast to a concrete class first. Reading and writing the value should work through the interface itself, the same way for every IFC enumeration type, so generic code can handle them all alike.

Right now IfcPileConstructionEnum extends CloneableObject and RootInterface and only declares the nested schema class, so the interface has no value accessors. Its implementations probably hold the value in the inherited field of com.solnero.step.core.ENUM. I'm adding three members: setValue(object), setValue(string), and getValue() returning java.lang.Enum. getValue carries the IKVM Signature "()Ljava/lang/Enum<*>;" so Java-side callers see a wildcard Enum. I'm making the same addition to the other enumeration interfaces (IfcRampTypeEnum, IfcSlabTypeEnum and the rest) so they all share one shape. A common base interface would avoid the repetition, but each of these interfaces keeps its own flat declaration, so I'm staying with that pattern.

Each implementing class now has to supply these members. I need to check that the nested classes already expose matching public methods, probably inherited from ENUM. If one doesn't, it won't compile. The string overload needs a decision on unknown names. A test should set a value through the interface by string and by object and read it back with getValue.